Some type checks in this file are hard to read. One condition tests whether a value is an object array and, in the same breath, whether it is not DBNull, which can never be false. Others wrap a simple check in extra parentheses. Tidy these so each condition says only what it means, with no change in behaviour.

Right now the parameter-wrapping branch checks `Params is object[] && !((Params is DBNull))`. A value that passes `is object[]` can never be a DBNull, so the second clause is always true once the first holds. It adds nothing, and it suggests DBNull might somehow arrive as an array. The comment above it already describes the real behaviour: a DBNull input is not an array, so it falls through and gets wrapped as `new object[] { "" }`. In `AS_DataRequest` and `Generic`, the DBNull tests sit inside doubled or redundant parentheses. Those make the negations harder to scan but don't change meaning.

I'll drop the dead clause and the extra parentheses. I won't restructure the branches, and I won't touch the unguarded cast in `AS_DataRequest`, which its comment says throws `InvalidCastException` outside the try. Behaviour should be identical. A test should pin down that a DBNull input still becomes a one-element array holding "" and that an object[] passes through unchanged.